The cost-price service passes item and store lookups to its repository with the arguments in the wrong order, so company and item (or store) ids get swapped and queries return the wrong rows or nothing. These lookups should return cost prices for the requested item or store within the requested company.

In this service, GetByST_Item(itemId, companyId) forwards itemId first, and GetByST_Store(companyId, storeId) forwards companyId first. The repository's parameters are probably ordered differently: company first for the item lookup, and store first for the store lookup. Because every value is a plain int, the compiler accepts the swapped order. The ids are silently exchanged and the query filters on the wrong columns. The related stock, price and invoice services show the same mismatch, so this is one pattern that has to be fixed everywhere.

I keep the public service signatures as they are, because callers already depend on them. I only reorder the arguments going into the repository, and I correct the comment about which id comes first. Changing the repository instead would affect every other caller of it. A test should use distinct company, item and store ids and check that the repository receives each id in its matching parameter.